The C# binding for the AMap trace interface `ILBSTraceBase` is registered under the wrong Java type name. The runtime cannot resolve the Java interface, so marshaling between the managed interface and its Java counterpart probably fails. It should map to the real Java interface.

The `Register` attribute on `ILBSTraceBase` names the Java type "com/amap/api/trace/LBSTraceBase". The metadata XPath comment directly above it refers to an interface named `ILBSTraceBase` in package `com.amap.api.trace`. So the JNI name has lost its leading "I" and points at a class path that, by the comment, is not the interface. Lookups through `ILBSTraceBaseInvoker` and the `destroy` handler registration depend on this name. If it is wrong, casting a Java object to the interface or calling through the invoker will probably fail at runtime.

The fix is to set the JNI type string to "com/amap/api/trace/ILBSTraceBase" so it matches the XPath. The invoker name and the method registrations stay unchanged. The invoker class probably holds its own copy of the Java class name, and that still needs a look so both agree. A useful check is to obtain a Java `ILBSTraceBase` instance, cast it to the managed interface, and call `destroy` without a type-not-found error.